The payments test that updates a payment and then deletes it proves too little. It seeds a single payment for the invoice, and that payment's bank detail is the same as the customer name. After the delete, it checks that no row matches the original name, but that name was already changed by the update. So the check would pass even if the delete removed the wrong rows. The test should prove that deleting one payment removes only that row, leaves a sibling payment on the same invoice in the list, and still notifies and mails as before.

The test currently inserts one Payment row for the invoice and uses the customer name as its Bank_Detail. It finds the id by that name, edits the row, and renames its bank detail to name + "u". It then deletes that row and asserts that b.Row(name) is empty. That assertion is weak. After the update, no row carries the bare name as its bank detail. And because there is only one payment, a delete that removed every payment on the rowid, or the whole invoice's entries, would pass unnoticed. The test pins down notification and mail but never shows that the delete is scoped to the clicked row.

I'll generate distinct unique values for the edited payment's bank detail (bank) and for a second payment (kept). Both go into one multi-row insert against the same rowid, so they share the invoice and differ only in amount and bank detail. The id lookup and the first edit click target bank, which keeps ClickInRow from matching the customer-name column. After the delete, I'll assert that the row for name + "u" is gone and that the row for kept is still present. This gives a real negative check and a real survivor check. The delestatus, AssertNotified and AssertMailed checks stay as they are, since they are already keyed on id and name + "u".